The app's named menu actions and options (stopwatch, timer, intervals, settings, pause, stop and so on) cannot be used where text is expected without wrapping them in a string cast or an interpolated string. That leaves menus, tab titles and response checks noisy and written in two different styles. Page titles, popup buttons and response comparisons should accept these values directly and keep showing the same text as today.

Right now this file turns ACTION values into text with an explicit (String) cast. It does this when it returns the running mode's name (Stopwatch, Timer or Intervals, or string.Empty if none is started) and when it sets the Title of the StopwatchPage, TimerPage and IntervalsPage tabs. Other files do the same with casts, and the stopwatch and timer view models use $"{ACTION.Stopwatch}" or $"{OPTION.Pause}" instead. That works only through ToString. The cause is that ACTION and OPTION seem to offer only an explicit conversion to string. I want to make that conversion implicit where the types are defined, and that definition still needs a look. Then every call site can pass the value straight to OptionsPopupPage, AddButtons, DisplayAlert or Title, and can compare a popup response with OPTION.Start or a local ACTION such as timeCapOption.

I would rather do this than move every caller to interpolation, which only hides the conversion. The implicit conversion must give exactly the text that the explicit cast and ToString give today, or button labels will stop matching the responses compared against them. I also need to check that string == ACTION still resolves to string equality and that no == overload on ACTION makes it ambiguous. I should decide what a null ACTION turns into. A test should check that the implicit conversion, the old cast and ToString give the same text for each value, and that a chosen popup response still matches its option.